The test helpers can run SQL only against the device's own fennolin.db3. Tests that need to query some other database file, such as a copy of the bundled database, must keep their own SQLite code. Any test should be able to run SQL against any database file through the same shared helper.

Right now Sql on the device helper builds a connection string from Folder/personal/fennolin.db3 with Pooling=False. It binds the values to ?1, ?2 and so on, and returns the first column of the first row. The upgrade test copies the bundled database to some path and needs to drop tables and columns there. Because the helper won't take a path, that test has its own private Sql(path, sql) with a separate SqliteConnection. That copy has no Pooling=False and no parameter binding, so the two helpers behave differently.

I'll pull the body into a static SqlAt that takes the path first. Sql becomes a thin call to it with the device path, so existing callers keep working. I'm making it static rather than another instance overload because the upgrade test only has a path, and a static call is simply Device.SqlAt. Then the private helper and its Microsoft.Data.Sqlite using can go. UpgradeBringsAnOlderDatabaseUpToTheModels should still see 4L from its pragma count. With Pooling=False the file should probably not stay held open between statements.